On Linux under Mono, the QR code shown in the plugin user interface comes out wrong. On Windows it looks fine. People need to be able to scan it, so it has to render correctly on Linux too and still fill the 150×150 box.

Right now the QR code is built with QRCoder's GetGraphic(1). That gives one pixel per module, the smallest possible bitmap. View.Tools.ResizeImage then scales it to the picture box's width and height. Under Mono, System.Drawing is backed by libgdiplus, and libgdiplus draws one-pixel modules wrongly. So the source bitmap is already broken before any scaling happens. The simplest fix is to render at two pixels per module. The bitmap stays small, ResizeImage still fits it to pb_QRCode, and Windows output looks the same after scaling. I could branch on Common.RunningOnLinux, but the extra size costs almost nothing, so one code path is cleaner. The comment needs updating to explain why the value is 2.

The ECC level and the using-disposal of QRCodeData and QRCode stay as they are. Other Linux fixes are going in alongside this one, such as marshalling MessageBox to the UI thread and the clipboard polling. They are independent of this change. A test should render a known string on Mono and check that the resized image decodes back to that text. It should also confirm the picture box still gets a 150×150 image.